This detector driver no longer builds against the current shared instrument library. That library now uses a different set of message-log categories and detector status values, and it no longer provides a namespace this file still imports. Other detector drivers are being moved over at the same time. This one needs to compile again and behave as before. Failures should still be logged as errors. The "find characteristic wavelength" action should be logged as a user operation. Signal display should follow the library's current status meanings, so the driver keeps working in the same build as the rest.

Right now the driver catches exceptions in each command path. It logs the message and stack trace through log4net, adds a WinMsgLog entry of type MsgType.Error to the instrument manager (or to every channel's manager in the connect path), and rethrows. The "查找特征波长" command stores the manager in InsManage and logs an Info-typed entry before queuing the Cmd. The signal handlers branch on DtcrStatus. With status code 1, the raw value divided by 128 is written into signals[0].Signal only when the detector is in the CheckZero state. In the other handler, the Init state displays the signal on index 0 and the TimeProg state returns early. All of these names come from the shared library's enums, and so does the SelbeRo.SysConfig import.

The shared library has renamed those enums. The message type now has an upper-case error member and an operation member, with no separate info value. The detector status enum now names its states by what the detector is measuring, such as a plain mAU reading, a power scan or a program run, instead of the older lifecycle-style names. The other drivers moving in step show the same pattern: MsgType.Error and the Chinese 错误 both become ERROR, and Info and 正常 both become OPE. So this file will not compile until every reference is moved to the new members. The SysConfig namespace is probably gone or unused now. I still need to confirm nothing else in the file relies on it before I drop the using.

For the message types the mapping is mechanical. Every exception path becomes ERROR. The single informational entry for finding the characteristic wavelength becomes OPE, because it records an operator-initiated command and the other drivers map their command log entries the same way. For the status values I have to pick by meaning, not by spelling. The state where the detector shows a normal absorbance reading becomes Mau. The timed-program state, where the handler bails out, becomes Prog. The status-code-1 path that writes r/128 into the signal before DisplaySignal(signals, 1) belongs to the scan reply. I map it to ScanPower, the state in which the library now expects that raw scaled value to arrive. I could add compatibility aliases in the shared enum instead. But the enum lives in the library, other drivers are already switching to the new names, and aliases would leave two spellings for the same state.

The status checks need the most care. A wrong pick would still compile but silently change behaviour. For example, a power scan could stop updating signals[0].Signal, or a program run could start pushing values to display index 0. I keep each branch's body exactly as it is and change only the enum member it compares against. The log4net calls, the rethrows and the Lang.PS message text also stay as they are.

Other detector drivers and any UI code that reads these enums need the same treatment. Anything that switches on DtcrStatus or filters the message log by type is part of that. Those changes are in progress elsewhere, but I should search the solution for leftover references to the old member names. Persisted or displayed status strings also need a check, because the state names now print differently in log lines that concatenate DtcrStatus.

A test should set DtcrStatus to ScanPower, feed a status-code-1 reply, and assert that signals[0].Signal equals the value divided by 128 and that display index 1 is used. With Mau set, the signal should go to index 0. With Prog set, nothing should be displayed. It should also force an exception in a command method and check that the manager receives an ERROR entry and the exception still propagates, and check that the characteristic-wavelength command logs an OPE entry.